The island's show and hide animations hard-code their durations as bare millisecond numbers, 333 for entering and 167 for leaving. These numbers are repeated next to easing curves that already come from the shared motion definitions, so changing the timing means hunting for literals. Several locals also have cryptic short names, such as `side` for a detected bar and `o` for a hang-up outcome, which make the look and hang-up paths harder to read. I want the durations to come from the same shared motion vocabulary as the easings, and clearer names, with no change in behaviour.

Today the enter animation in IslandHost sets two transitions on the content, one for opacity and one for the render transform, each with `TimeSpan.FromMilliseconds(333)` and `Motion.Decelerate`. The exit path sets the same pair with `167` and `Motion.Accelerate`. The easings are named in Motion but the durations are not. That is the mismatch I want to remove. The two numbers each appear twice, and nothing ties the opacity and transform durations together except that someone typed the same value.

I'll give Motion a named enter duration and exit duration next to its easings, and use them in all four places. I'm choosing this over a local constant in IslandHost because Motion is already where the motion language lives, and any other surface that animates in or out can pick up the same values. The values must stay 333 and 167 so the timing doesn't shift. The comment after the enter transitions still says the change "runs as the 333 ms transition". It stays accurate only while the enter constant keeps that value, so I'll make sure it does, or reword the comment if the number is ever meant to move.

The renames are pure readability and touch nothing at runtime. In the look routine, `side` holds what `EdgeRules.Bar` returns, a bar at the top centre, and it sits beside a field called `aside`. The two names are easy to misread as the same thing. Calling the local `bar` matches the function and the log text "a bar at the top centre". The null-transition check that logs only when a bar appears or goes stays identical; only the name changes. In the hang-up path, the continuation's `o` and the `HungUp` parameter `o` become `outcome`. This covers the log line, `LastDayRules.End`, the `NoMeeting` early return, the `Pressed` check that gates `BringToFront`, and `CallRules.Pill`. The lambda captures the renamed local, so the closure behaves the same.

The same tidying is happening in nearby files. In WinHangUp, the inner `Done` helper's parameter becomes `outcome`, and the legacy accessible pattern variable `lg` becomes `legacy`. A comment that spelled out the SW_RESTORE number loses that aside, since the named constant already says it. In WinDone, `cw`/`ch` become `width`/`height`. The LastDayWindow header comment now says the window belongs to the island rather than the tray. I'll keep all of these to renames and comment edits so the whole set reads as one behaviour-free cleanup.

For edge cases, the only thing that could change behaviour is the duration values, so I'll double-check that the exit path still finishes before whatever waits on it. That wait probably depends on its own timer, so I'll check whether it also uses a literal 167 that should now refer to the exit constant. Nothing else depends on the renamed names outside their methods: `side` and `o` are locals and parameters of a private method.

Tests are light here. If Motion's values are checked anywhere, I'd pin the enter value to 333 ms and the exit value to 167 ms, so a later edit to the shared numbers is deliberate. Beyond that, the existing hang-up outcome tests through `CallRules.Pill` and `LastDayRules.End` should pass unchanged, which confirms the renames carried no logic change.